The game-over delay and the colour switch in the ThreeSixty mode read inconsistently with the rest of the mode's code. They mix fully qualified UnityEngine.Random with plain Random, and they build a new wait object for a fixed delay. I want this tidied to match the neighbouring scripts, with no change to gameplay.

Today IE_LoadLVL_GAME_OVER yields PV.Wait(1f) before loading Scenes.GameOver. That probably allocates a fresh wait on every call, even though the delay is always one second. I'll switch it to the shared Wait.S_1. First I need to confirm that Wait.S_1 really is a one-second wait, so the pause before the game-over screen stays the same. Reusing one cached yield instruction across coroutines should be harmless because it only carries a duration.

SwitchToNextColor spells out UnityEngine.Random.Range even though the other ThreeSixty scripts I'm touching are moving to plain Random. Shortening it only works if Random resolves to UnityEngine.Random in this file. If the file also imports System, the name becomes ambiguous and won't compile, so I need to check the usings. The integer overload with its exclusive upper bound keeps the same range, and the step-forward-on-repeat logic stays as it is. A test should pin down two things: game over still loads after about a second, and with more than one colour the next colour never equals currentColorIndex.